When the player enters the castle war battle from the castle war screen, the screen's top bar closes and runs its "go back" hook, so the activity list reappears on top of the battle. Entering the battle should close the screen and its bar without restoring the activity list. Closing the bar normally should still return to the list.

In the enterState == 1 branch, I clear OnClose, call LuoLanChengZhan(1), and then call Close() on m_iPublicTopUILogic if it is open. The top bar holds OnTopCloseOver, which is the way back to where the screen was opened from. Clearing OnClose alone does not reach that callback, so closing the bar while entering probably reopens the activity list over the battle. The fix is to also null OnTopCloseOver on the top bar before sending the enter request, and to close the bar with ClosePublic(). I need to check that ClosePublic() tears down the bar together with the screen without invoking the hook. I am not clearing the callback anywhere else, so pressing the bar's own close button still returns to the list.

The bar's return path apparently resolves the screen by name. That means E_UIWindow_CastleWarUI also needs a "CastleWar" entry alongside E_UIWindows_CASTLEWAR. A test should do three things. First, close via GUI_PUBLICTOP/CloseBtn and assert that the list returns. Then reopen the screen from its activity card and apply. Finally, assert that GUI_CastleWarMainUI is gone and BaseActivityUIlogic stays closed once the player is in map 2024.